Managed overrides of scanLines in the raster image wrappers and transformers (BGRA32 holder/copy, inversion, monochromatic) fill the scan-line bytes, but the native caller never receives them. The caller's buffer stays unchanged, so rendering through these managed classes yields missing image data.

Each override fills a managed byte array and then, in its finally block, assigns a fresh MarshalbyteFixedArray result to the scnLines parameter. That only rebinds a local IntPtr. The native caller's buffer is never written, and each call probably also allocates a buffer nobody frees. Marshalling the array again cannot work. The data has to go into the memory the caller passed in. That buffer uses the MarshalbyteFixedArray layout: a 4-byte Int32 length, then the bytes.

I'll add a Helpers routine that reads that length and copies the managed bytes to buffer + 4, capped at the smaller of the two lengths so it never writes past the caller's space. It does nothing for a null array or a zero pointer. All four call sites switch to it. A test should drive a managed override and check that the caller's buffer holds the produced bytes, including when the lengths differ.